The UI test suite has grown copies of the same helpers. Each test class has its own way to answer a dialog that opens, its own way to drop a document window, and its own way to insert an instrument. DocumentTests writes a long Instruments INSERT inline. On top of that, one separate test repeats the whole indexing and saving of a document just to check a legal typed with a comma. The helpers should exist once and be shared across test classes, and the comma-legal check should become part of the main save-and-reopen test. That keeps the suite smaller and the tests consistent.

Today DocumentTests.Prepare connects, creates a main form, and writes a full Instruments row inline: name, code "WD", Party1 and Party2 labels, book and group ids, and tab flags. It then links the instrument to department 1 and returns the constant 1. That return value only holds if the identity column happens to hand out 1. ModuleTestBase has its own protected AddInstrument, which writes an explicit InstrumentID. Only subclasses can reach it, so DocumentTests and StartTests cannot use it.

The dialog helpers are split the same way. DocumentTests has a generic WhenShown(Of T), which polls Application.OpenForms on a timer for a visible T. StartTests calls a predicate-based WhenShown. ModuleTestBase has Answering, which hands every modal form to a callback. DocumentJobsTests reaches into DocumentTests.WhenShown and keeps a private Discard that duplicates DocumentTests' private one. None of this is wrong behaviour. It is drift, and each new test picks whichever copy is nearest.

My plan is to move AddInstrument and the generic WhenShown into a shared helper that every test class can call unqualified. StartTests already calls WhenShown that way. AddInstrument will return the instrument id, so Prepare can return AddInstrument(1, "Warranty Deed") instead of a literal. That also ties the id to the row that actually exists. I am keeping the generic WhenShown(Of T) over the predicate or Answering forms because it is typed, so the callback gets d.btnOK without a cast. I make Discard Friend and give it a summary, so DocumentJobsTests can call DocumentTests.Discard and drop its copy.

Some edge cases need a look. Prepare will now insert the DeptInstruments link before the instrument row exists. That is fine only if nothing enforces the reference at insert time, so I'll check the test schema. The old inline row set Party1/Party2 to Grantor/Grantee and a code of "WD". I need to confirm that the shared AddInstrument writes whatever the document window actually reads for those. The ModuleTestBase version, for example, derived the code from the name's first three letters and did not write the party labels. The document tests look up grantors and grantees through pleGrantors and pleGrantees, so missing labels could matter.

Next I fold the comma-legal test from DocumentJobsTests into the main round-trip test in DocumentTests. The legal text becomes "S2, NE4", and right after typing I assert that lglGrid.Value shows it. After the save I compare Legals.LegalCompare for the document with the pattern from a Sixteenths PatternProvider for "NE4, S2". This keeps the old test's claim that the stored pattern does not depend on the order the sections are typed in. On reopen, the expected LegalInfo.Legal changes to "S2, NE4", because the text itself is stored as typed. The standalone test and its Cities insert go away. The round-trip test already adds Bismarck and saves through the warn-list dialog.

Test-wise, the merged test pins down three things: the grid reflects the typed legal, the saved LegalCompare equals the normalized pattern, and the legal text survives a reopen unchanged. StartTests needs AddInstrument before AddDocument, because documents now reference a real instrument. It should also use the typed WhenShown(Of frmLogin) for the cancelled login. Other callers of Answering or of ModuleTestBase.AddInstrument probably need updating to the shared helpers. I'll search for them before building.